The dialogue command handler crashes on slightly malformed command lines. A line that opens with "<<" but lacks the closing ">>" has its last two characters cut off. Two spaces in a row inside a command throw an index error. A "tell" command with only an object name and nothing after it also throws. Such lines should be parsed sensibly instead of breaking a running dialogue.

When the command text starts with "<<", the code takes Substring(2, Length - 4). That assumes a closing ">>" is always present. Without it, the last two real characters are dropped, and a very short input can give a negative length and throw. Only the end of the cut depends on whether the text ends with ">>", so I keep the start at 2 and subtract 4 or 2 depending on that. After splitting on single spaces, the loops over arguments test tokens[i][0] == '$' to strip a leading dollar sign. An empty token, which two spaces in a row produce, makes that index throw. StartsWith("$") gives the same answer for non-empty tokens and returns false for empty ones, so nothing else changes. I would rather not filter out empty tokens, because that would shift argument positions the executors may rely on. I apply the same fix in both loops, including the one used for a waiting executor.

In the "tell" branch, tokens[2] is read right after the GameObject.Find. "tell Obj" with nothing more throws there. I require more than two tokens before going in, and I only treat tokens[2] as "to" when a fourth token exists. That way "tell Obj to" becomes a call to the method "to" rather than an offset past the end. Tests should cover: an unclosed "<<cmd arg" keeping "arg" intact, a double-spaced "$gold" argument, "tell Obj", and "tell Obj to Method".